In the story scenes, the masked frame drawn after the stencil pass never shows up. The drawing is rejected everywhere, whether inside the masked area or outside it. The frame should appear only where the mask was drawn, so that the scene's framed reveal works as intended.

Right now stencilStateOne draws the mask and writes reference 1 into a stencil buffer that was cleared to 0. The frame is then drawn with stencilStateTwo, which uses CompareFunction.Less with ReferenceStencil 1. That test passes only where 1 is less than the stored value. The stored value is only ever 0 or 1, so the test never passes and the frame is culled everywhere. The existing comments even say so, and the comment at the draw site wrongly describes the intent as "above 1".

The fix is to compare for equality with reference 1, so the frame draws exactly where the mask wrote. I could instead flip to LessEqual or swap the reference value. Equal states the intent most directly, and it stays correct if other stencil values ever appear. Both comments need updating to match. One thing a test should pin down is that pixels inside sMask show the frame and pixels outside do not. That probably needs a rendering check rather than the existing story-flow tests.